In the job queue, state changes for a job are sometimes handled twice. A worker that was dispatched for a job can end up acting on a state that another worker has already moved on from, or on a job that has stopped running. This produces duplicate or out-of-order transitions. Each dispatched state change should be applied once, and only while the job is still in the state it was dispatched for. Also, the next change time needs to be scheduled from the earliest pending change, not from one state's leave time.

Right now the state-change thread builds StateChangeThreadParameters holding only the job. Once it takes lock(p.Job) it goes straight to finding the responsible StateChanger. Two dispatches for the same job can be queued before either gets the lock. The second one then runs against whatever state the first left behind, possibly even after the job has finished. The lock only serializes the two workers; it does not make the second one stale-aware. So I'll have the parameters capture CurrentState at dispatch time and expose it as State. Inside the lock, the thread returns early if the job's current state differs or IsRunning is false. I'm doing the check under the lock on purpose, so it can't race with the other worker's transition.

On the running path, the code sets the next change with SetNextStateChange(nextState.ShouldLeave). That schedules from one state only. I want SetEarliestNextChange(), so the queue picks the soonest pending change across jobs. I still need to confirm that SetEarliestNextChange exists and is lock-safe here.

A test should dispatch two state changes for one job before either runs. It should then assert that the transition happens once, and that a stopped job is not touched.